The job worker's lease-renewing runner still takes the old `SilaServiceJob` type. The executor dispatch entry now accepts `VelratoServiceJob`, so the two signatures no longer agree. Claimed jobs should pass from the worker to the executors without a type mismatch, so the worker builds and long-running jobs keep their leases renewed.

`ExecuteWithRenewal` in `SilaServiceJobWorker` runs a claimed job on a background task through `SilaServiceJobExecutors.Execute(job, connection)`. It renews the job lease and the worker heartbeat every 60 seconds, so the 2-minute lease does not expire. `Execute` now takes a `VelratoServiceJob`, but this method still declares its parameter as `SilaServiceJob`. Unless the two types happen to convert, the call no longer compiles. The fix is to change the parameter type to `VelratoServiceJob`. The outcome type stays `SilaServiceJobOutcome`, which matches what `Execute` still returns. I am not touching the renewal timing or the lease `Guid`.

I could add an adapter from the old type, but that would keep two job shapes alive for no gain. Callers of `ExecuteWithRenewal` inside the worker, probably the claim loop, still need a look to confirm they pass the new type. A test should check that a claimed job reaches `Execute` and that its outcome comes back. It should also cover a null job or blank `Kind`, which gives a failed outcome instead of throwing.